The wrappers around WorkflowServiceHost's asynchronous open and close calls fail when the caller passes no callback. A caller that plans to poll the returned IAsyncResult, or to call EndOpen or EndClose later, passes a null callback, and the operation then throws NullReferenceException on completion instead of finishing quietly. The native .NET APIs accept a null AsyncCallback. The wrappers should do the same: skip the callback when none is given, and keep everything else the same, including the wrapped IAsyncResult and the unwrapped state. The same problem appears in the other wrapped Begin* methods across the library.

Each BeginOpen and BeginClose overload on the WorkflowServiceHost wrapper casts _WorkflowServiceHost to System.ServiceModel.Channels.CommunicationObject. It calls the matching Begin method, with a System.TimeSpan cast for the timed variants. It passes an anonymous delegate that wraps the raw System.IAsyncResult with ClrUtils.Wrap and hands it to the caller's callback. The state goes through ClrUtils.UnwrapObject. The returned result is wrapped too, so the caller sees the VallaRel type on both paths.

The fault is in the delegate body. It calls callback directly, so if the caller supplies null the delegate throws when the host completes the operation, not when Begin is called. The delegate is never null itself, so the host always invokes it. A null callback is normal usage in the async pattern, for example when the caller waits on AsyncWaitHandle or calls End straight away. Throwing from a completion callback is also worse than throwing up front. Depending on how the host raises completions, the exception may come out on a worker thread, and the caller gets no clean error at the point where the mistake was made.

One option is to pass null to the host when callback is null, and build the wrapping delegate only otherwise. That would also skip the Wrap allocation on completion. But every overload would then need a conditional expression, for little benefit. The simplest fix that keeps the existing shape is to invoke the callback with the null-conditional operator inside the delegate. The host still gets a non-null delegate, and when there is no callback the delegate does nothing. I prefer this because it changes one token per overload and does not alter what the host receives.

There are eight overloads here: BeginClose and BeginOpen, each with and without a timeout, and each with object or ClrObject state. All of them need the fix, or the behaviour will depend on which overload the caller picks. The same pattern of a lambda calling callback directly exists in the channel manager base wrapper, the instance store's BeginExecute and BeginWaitForEvents, and the WSTrustServiceHost BeginClose overloads. Those should change in the same way so the library behaves consistently. Comments next to some of those methods describe the old throwing behaviour and will need updating. Other generated Begin* wrappers probably share the pattern and still need a look.

As for edge cases, when the host completes synchronously the delegate runs before Begin returns. With no callback it now simply returns, and the caller can still use the returned wrapper with EndOpen or EndClose. Wrap is no longer called on the result when there is no callback, because the null check comes first. That saves a little, and it keeps the argument evaluation the same as before for callers that do pass a callback. The state handling and the returned wrapper do not change.

Tests should call each overload with a null callback and then End with the returned result. They should check that no exception occurs and that the wrapper's AsyncState holds the unwrapped state. Each overload should also have a test with a real callback, checking that it is called once with a wrapped IAsyncResult that End accepts. A case where the host completes synchronously would show that the null path works inside Begin itself.